The camera follower has a field named `Objectu` whose name hides what it holds. It only has a trailing comment saying it is the player. The UFO spawn code also keeps a one-use `Thunder` local. Readable names and less clutter make this script easier to maintain. Behaviour must stay exactly the same.

In `FollowCarmera_x`, `Update` copies `StaticInfo.Player` into `Objectu` whenever it is non-null. It then sets the camera's x to the player's x minus 6 and keeps y and z. The only hint at the field's meaning is a `//player` comment. I'll rename it to `player` so the name says what it is, and drop the comment. The field is private and probably only touched here, but I still need to check that nothing in the file uses the old name.

In the UFO spawning code, a `Thunder t` local exists only to set `distance = d`. I'll fold that into a direct `GetComponent<Thunder>().distance` assignment. That keeps the same failure mode if the component is missing, a null reference either way. The camera offset and null guard stay unchanged. No test has a behavioural difference to pin down. A check only needs to confirm the camera still trails the player by 6 on x and the UFO still receives its distance.